The day calculator sorts a day's adjustments into leave, business trip and overtime using its own private numbering. That numbering is not guaranteed to match the adjustment type codes the rest of the system stores on PeriodBase. When they differ, leave can be booked as trip time or dropped, and approved overtime can go uncounted. A leave or trip can also fail to excuse the lateness or early departure it covers. Leave minutes, trip minutes and overtime should follow the adjustment types as the system defines them, so that the daily attendance figures are correct.

Right now DayCalculator declares ADJUST_LEAVE = 1, ADJUST_TRIP = 2 and ADJUST_OVERTIME = 3 and compares PeriodBase.AdjustType against them. Calc uses ADJUST_OVERTIME to add approved overtime across the whole day. Period builds an "away" list from the leave and trip codes, fills LeaveMinutes and TripMinutes from it, and then moves the on and off times past any leave or trip that covers them. Every one of these steps depends on the private numbers matching what is actually stored in AdjustType. PeriodBase already defines its own type constants, VACATION, OUT and OVERTIME, so the calculator keeps a second definition of the same thing, and that second copy can drift from the first.

The fix is to drop the private constants and compare directly against PeriodBase.VACATION, PeriodBase.OUT and PeriodBase.OVERTIME. I could instead check the private values against PeriodBase and keep them as aliases. That keeps two sources of truth and leaves the same risk in place. Using the domain constants leaves one definition. The away list is only used to filter twice and then loop once. I can filter adjusts inline with the VACATION and OUT conditions and avoid the intermediate list. The overtime sum still counts only OVERTIMESTATUS.APPROVED entries. It is still reset to zero when it falls below basic.OverTimeMinMinutes.

While I am in this file I want to tighten a few spots without changing behaviour. earlyLevels can map LeaveEarlyLevelList with a null-conditional and fall back to an empty list, which gives the same result as wrapping the source first. Periods can use shift?.DayPrdList?.TryGetValue instead of the explicit null checks. list starts as null, so the fallback to an empty list still works. DayType can be set right after the AttendInfo is created, with the same expression. Single-statement bodies can lose their braces, and late and early can be declared together, since neither depends on the lateness check. Two doc comments also need clearer wording. The DAY_WORK/DAY_REST comment should state that rest means no periods that day, and that holidays take UnNormalDayInfo.DayType. The Periods comment should state that the cycle index is counted from 0, starting at 0001-01-01, which was a Monday.

For edge cases, I need to keep the order in Period intact. It still adds DueMinutes, LeaveMinutes and TripMinutes for the full period first. Only then does it shift on and off, and it returns when on >= off, so a period fully covered by leave records neither absence nor lateness. A leave and a trip that each cover one end of the period should both apply, because the loop still runs over both types together. Overtime adjustments must not shift on or off. Unapproved overtime must not be counted.

Other parts move with this. The calculation is reached through the server, so the DAO helpers that resolve employees by shift or period are probably due for a check. The default-rule lookup can also be simplified if AttRule_Init returns the rule ID. I also want an end-to-end test suite that builds a department, a two-period shift, punches and adjustments.

The tests should pin down several things. A VACATION adjustment must land in LeaveMinutes and an OUT adjustment in TripMinutes, never the other way round. Approved OVERTIME must add to OverTimeMinutes, and it must drop to zero below OverTimeMinMinutes. A leave covering the start of a period must not produce a late count. The late and early allowances, absence, missed punches and DayType on a rest day should also be compared against exact expected values.